The options dialog, the Outlook setup wizard and the folder setup wizard must stay open when the user confirms invalid settings, after showing an "Error" warning. Today the OK and Finish buttons carry DialogResult.OK at all times and rely on the click handler undoing it. The test for this shows each dialog modelessly, and a modeless form never closes on a DialogResult, so the test cannot catch these dialogs closing for real. The dialogs should only report OK once the settings are valid. The test should prove that each dialog, shown the way users see it, stays open.

Right now the designer gives btnOK on frmOptions and btnFinish on both wizards a fixed DialogResult.OK. On an invalid configuration the Click handler shows a MessageBox and then sets DialogResult back to None. So while the warning is up, the form's result is already OK, and keeping the form open depends on that reset coming in time. I want to drop the DialogResult from those buttons and set OK in each handler's valid branch. Then the result is never OK while the settings are bad. The None reset stays for clarity, and the comments need rewording to match.

The test is the real gap. It opens each dialog with Open (Show plus DoEvents) and checks DialogResult.None and Visible. A form shown with Show does not close when its DialogResult is set, so those checks pass whatever the buttons do. I'll add a ShowDialog helper that opens the dialog modally and runs a queue of steps from a WinForms Timer. A step runs only when the dialog is the last entry in Application.OpenForms, which means no other form has opened on top of it. The timer stops while a step runs so ticks can't re-enter during the nested MessageBox loop. The first step pages through btnNext, arms Answer to record the box title and close it, and presses OK or Finish. The second step can only run if the dialog is still open. It sets stayedOpen and presses btnCancel to end the modal loop. I should check that btnCancel exists on all three forms and closes them.

If a dialog does close after the first step, ShowDialog returns, the second step never runs, and the assert on stayedOpen fails with the dialog's name. It doesn't hang. The shown and stayedOpen flags move inside the loop so each dialog is checked on its own. The asserts go after the modal call returns. The test should pin down that each dialog showed "Error", stayed open until cancelled, and left Stored.HasConfiguration false.